The cmdlets that build VCF model objects, such as Initialize-VcfVdsDetail, should build and return the model types from the CloudBuilder binding, not the SddcManager binding. Today they refer to the Initialize verb through VerbsCommon, but PowerShell defines it on VerbsData. The cmdlets should build cleanly, register under their usual Initialize-Vcf* names, and emit objects that the consuming APIs accept.

Right now InitializeVcfVdsDetail aliases VmodlTypes to LorvaRio.Vcf.SddcManager. It also declares its verb as VerbsCommon.Initialize, but Initialize is a member of VerbsData in the PowerShell SDK. So the verb reference is wrong. Separately, VdsDetail and the related VasaUser, VasaProvider, VdsSpec and VcenterSpec models probably belong to the CloudBuilder model set, so the OutputType and the created object point at the wrong assembly.

The smallest fix is to repoint the using alias to LorvaRio.Vcf.CloudBuilder rather than rewrite every type reference. Because everything goes through VmodlTypes.Model, both OutputType and the new VdsDetail follow the alias. I keep the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model as it is, so the cmdlet classes stay where they are. I also update the WriteDebug text so it names the CloudBuilder type. The same edits apply to the sibling Initialize-Vcf* cmdlets. Whether the CloudBuilder models have the same property names, such as VdsName, still needs a check. A test should confirm the cmdlet is exposed as Initialize-VcfVdsDetail and returns a LorvaRio.Vcf.CloudBuilder.Model.VdsDetail with VdsName set.